The build and downgrade depot tests are two near-duplicate tests with uneven coverage. The build test checks that the engineer is used and the Build menu is deactivated for the rest of the turn. The downgrade test only checks the resulting subtype. Both commands should be held to the same once-per-turn expectations, with the shared steps written once rather than copied.

Right now `BuildUpgradesDepotOncePerTurn` starts the SHORT scenario, clicks "Chartres Dump", and issues "build". It then asserts three things: `Utility.mWorkingValues.EngineerUsed` is set, the "Build" menu header is inactive, and within 20 steps the unit's SubType becomes D_SOURCE. `DowngradeTurnsSourceBackToDepot` does the same setup on "Le Mans Railhead" with "downgrade". It only waits for D_DEPOT. So the downgrade path is never checked for consuming the engineer or locking the Build menu. If downgrade ever stopped counting as the turn's engineering action, nothing would catch it.

The two tests differ only in the command string, the depot name and the expected subtype. I'll fold them into a single xUnit Theory with two InlineData rows, passing those three values as parameters. The once-per-turn assertions then apply to both commands, and the setup lives in one place. The assertions on EngineerUsed and the inactive "Build" header are probably right for downgrade too, since it presumably sits under that menu. That still needs a look in the menu wiring, because the new downgrade row will fail if downgrade doesn't set them. A pass means the engineer flag, the disabled menu and the final subtype all hold for both commands.